Test setup for "a company with one linked user" is duplicated. The helmet tests keep a private copy, and a derived server fixture repeats the same two client calls inline. Move this setup to one shared place on the test server so every test builds that state the same way.

Right now the helmet test class has a private CompanyWithUserAsync. It creates a company through CompaniesClient using the server's Host and RequestContainer, then links a user with UsersClient.AddAsync and a UserActionRequest. Another fixture, which derives from the test server and overrides InitializeAsync, repeats those two calls by hand for the "Mine" company and user 61. Both copies depend only on Host and RequestContainer, and the base test server already exposes those. So the helper belongs on the server fixture as a public method, and the override in the derived class can call it directly.

I'm leaving the helper as a plain instance method rather than a static utility, because it needs the fixture's Host and RequestContainer. The server file needs usings for the Customer clients and for the Customer and Manager request namespaces. The helmet tests switch to calling _server.CompanyWithUserAsync and can drop their Manager-request and Customer-response usings. The derived fixture drops its Manager using. Behaviour stays the same, so the existing helmet tests are the check.